The explanatory comment in the Telegram users grid's CellEndEdit handler sits on one very long line, so it is hard to read in the editor and in side-by-side views. It should be wrapped to the width the surrounding code uses, with the wording and behaviour left exactly as they are.

DataGridViewTelegramUsers_CellEndEdit starts with a comment explaining why it calls EndCurrentEdit on the grid's BindingContext before it reads the cell. A row typed into the new line is still pending in its table, and committing it first makes it read as a row of the table. Without that, Mono takes the pending row for the new line, reads its cells as Nothing and fails to commit it. The comment is correct, but it runs as a single line far past the width of the code around it. The same cleanup is being done elsewhere, for example the summary on the test console class, which gets wrapped the same way.

I am only breaking the text into three comment lines at word boundaries. I keep every word, including the parenthetical about Mono, because it is the only reason given for the EndCurrentEdit call, and that call could otherwise look like something safe to delete. No statement changes, so the handler behaves exactly as before.